Slides need to show a liturgy element's content (its package text) on its own, without the heading, caption or copyright that the full document rendering adds. Today the only way to get an element into an XdmlPackage is the full writer, which wraps the package stack in the heading, body and copyright handling. The slide builder needs a public way to write just the content, formatted as a presentation. The #book# and #chapter:ordinal# tokens must be filled in the same way as in the full output, so that reading texts read the same on slides.

Right now the full XAML writer does everything inline. It opens the body. Then, if the functional type ExpectsContent, it takes the ActualSelectedPackage. It reads the Pericope if that package is a ReadingPackage, and pushes two StringReplacePatterns, one for #book# and one for #chapter:ordinal#. It writes the stack from GetPackageStack through AppendStack, pops both patterns and keeps the returned flag. That flag, anyStanzaWritten, later decides what happens around the copyright when the token is not a PresentationFormattingToken. Nothing outside this method can write only the stack.

The simplest fix is to move that block, unchanged, into a private helper. The helper takes the package, the type and the formatting token and returns anyStanzaWritten. The full writer then calls it in place of the inline block, so its behaviour should stay identical: same pushes, same pops, same token, same flag. On top of that I add a public overload that takes only the XdmlPackage. It passes this.FunctionalType and a new PresentationFormattingToken, because slides are a presentation context. I could have made the caller pass a type and a token, but the slide code should not have to know those details. Hiding them keeps the public surface small. Copying the replace-pattern code into the slide builder instead would risk the two drifting apart, and the balanced push/pop rule is easy to break when it lives in two places.

A few edge cases matter. Non-reading packages and a null selected package must still replace the tokens with empty strings, which the null checks on pericope already cover. When ExpectsContent is false, the helper writes nothing and returns false, which is the same as today. The pops must come after AppendStack on every path. If AppendStack throws, the patterns stay pushed, and that is no worse than now. The public overload ignores the returned flag. Slides have no copyright placement, so that seems fine.

The other pieces are probably the slide-side consumers. These include the new ImageRange and ParagraphTextSource for layout, and the ApplyStyle helpers on the presentation style. They will call this entry point and render the result. Tests should check three things. The full writer's output must be byte-identical before and after the extraction, both for a reading and for a non-reading element. The content-only writer must emit no heading, caption or copyright. And #book# and #chapter:ordinal# must be substituted on a reading and replaced with empty strings otherwise.